The activity validation that builds "pois não existe a atividade … na Esteira!" messages wraps the APR, APRF, PEN and REP activity values in Convert.ToString, even though those values are already strings. The redundant conversion adds noise, makes readers wonder whether the fields are some other type, and it sits alongside similar leftovers being tidied elsewhere in the BLL and DAL. I want these messages to use the string values directly, with no change to message text, validation rules or behaviour, so the validation reads cleanly and stays consistent with the rest of the cleanup.

In the validation loop, each of the four linked-activity checks follows the same shape. It tests whether `atividade.AtividadeAPR`, `AtividadeAPRF`, `AtividadePEN` or `AtividadeREP` is not `"0"` and whether `atividadesEsteira` has no entry whose `NumeroAtividade` equals `Convert.ToInt32` of that value. If both hold, it adds an error message. The message passes the field through `Convert.ToString` before concatenating it. These fields are compared with `.Equals("0")` and parsed with `Convert.ToInt32`, so they are strings, and `Convert.ToString` on a string just hands back the same reference. The call does nothing except suggest a type the field does not have.

I plan to drop the wrapper only around those four string fields and concatenate them directly. I leave `Convert.ToString(atividade.NumeroAtividade)` alone. That value is probably numeric, since the same-named property on the `atividadesEsteira` entries is compared against the `Convert.ToInt32` results in the lambdas, so the conversion there is at least meaningful. Changing it would be a separate decision. I also keep the message wording, spacing and the `" na Esteira!"` suffix exactly as they are, because callers or users may rely on that text.

On edge cases, a null field reaches the message only if it gets past `.Equals("0")`, and that call would already throw on null. Even if it did not, C# string concatenation treats null as empty, and `Convert.ToString` on a null string returns null, which concatenates the same way. So the output is identical in every case that reaches the message. The other cleanups in this pass follow the same idea: redundant casts, copy-through locals and a duplicate `Contains` guard. None of them should change behaviour, and none of them force changes here.

A test should feed an activity whose APR, APRF, PEN or REP value is a non-zero number absent from the Esteira list. It should then assert that the exact message, including the activity numbers, is unchanged. A second case with `"0"` should confirm that no such message appears.